The game master's state enum is called `q`, so every state check reads like `m_State == q.ON_GAME` or `N5GameMaster.q.IDLE`. This is hard to read in the game master itself, in the scene manager's back-button handling, and in the tests that assert on game state. Please give the enum a descriptive name and update all its uses so the code says what it means. Behaviour must not change: same state members, same transitions, same results from `GetState()`. The existing gameplay tests should pass unchanged apart from the name.

`N5GameMaster` is a partial class split across several files. Every part declares it as `LsState<N5GameMaster.q>`. The generic argument is the nested enum of game states: `PREFARE`, `GOTO_IDLE`, `IDLE`, `GOTO_READY`, `READY`, `ON_GAME`, `BREAK` and `END`.

The logic depends on this enum in many places:
- Loops spin while `m_State` equals one member, such as `IDLE`, `BREAK` or `ON_GAME`.
- Event handlers call `SetNextState` with it, sometimes followed by `NextState`, and state routines call `Goto` with it directly.
- Guards such as the touch handling and `EVENT_PLAYER_STATE` return early unless the state is `ON_GAME`.

Nothing is wrong with how this behaves. The only problem is the name: it is unclear, and `q` says nothing at any call site.

I'll rename the enum type to `GameState` and keep every member name exactly as it is, including the odd spelling `PREFARE`. The state machine probably ties state members to coroutines by name; `END_STATE` hints at that. So renaming members could silently break state dispatch, while renaming the type should not. I still need to look at how `LsState` resolves its state handlers. If it ever uses the enum's type name rather than the member name, that code needs changing too.

A `using` alias in each file would be a lighter option, but it would leave the declaration itself cryptic and add a second name to keep in mind. A plain rename is cleaner.

The rename has to be complete in one go. C# requires every partial declaration of a class to agree on its base class, so `LsState<N5GameMaster.q>` must become `LsState<N5GameMaster.GameState>` in every part together, or nothing compiles. Several places need updating:
- The enum declaration itself, which probably lives in one of the other partial files.
- Every unqualified `q.` reference inside the class.
- The fully qualified references in `N5SceneManager`, which checks for `ON_GAME`, `IDLE` and `END` to decide what the back button does.
- The boss-alert check, which uses `N5GameMaster.q.ON_GAME`.
- The test files.

I'll search the whole project for `.q.` and for `q.` followed by these member names so no stray reference is left. Unity stores enum fields as integers, so any serialized state value should be unaffected, but it is worth a quick check for inspector-exposed fields of this type.

I'll leave the other terse enums such as `N5EnemyForce.k` and `N5UnitPlayer.al` alone for now. They deserve the same treatment, but mixing them in would widen the change past what the task asks.

For verification, the existing gameplay tests already cover the behaviour that matters. They assert that `GetState()` returns `ON_GAME` after the next-wave click and after continue, `IDLE` after exit and after a cancelled restart, and `GOTO_READY` right after a confirmed restart. Those assertions should change only by the type name and keep passing, which shows the transitions are untouched. A successful build is itself the main check that no partial declaration or external reference was missed.